The hit-trigger constructor's parameters are being renamed to consistent names across the skill scripts. The transform to attach hit effects to is now passed as `parent`, alongside `hitCount`, `hitFxName`, `buffList` and `hitSound`. Skill_20000100 still passes that argument under the old name `skillRootPos`, in the hit triggers of three of its sub-skills, so the project will not compile once the rename lands.

This script needs to build again against the new signature. Each of those hits must still be anchored to `BodyBips.BodySurroundRoot`, and damage, hit count, effect and sound must stay unchanged.

Skill_20000100 builds several sub-skills: skill_2, skill_3 and skill_4. Each one has the same chain of triggers: a collider check on layers 12, 19 and 20 against enemies, then a `SkillTrigger_Hit`, then an end trigger keyed to "EndAttack". Every hit is built the same way. The positional arguments are `DamageType.AttackPercent`, a damage of 1, 999 hits, `_dt.RuneFxData.Hit` as the effect, an empty `SkillEffect` array and an empty sound string. The attachment point, `BodyBips.BodySurroundRoot`, goes in as a named argument called `skillRootPos`.

`SkillTrigger_Hit`'s constructor is moving to a consistent set of parameter names. Callers elsewhere, such as Skill_20000088 and Skill_20000090, now use `hitCount`, `hitFxName`, `buffList`, `hitSound` and `parent` where they used `hitMaxNum`, `fxHit`, `_DamageBuff`, `FxSound` and `layer`. C# named arguments bind at compile time, so any call still using an old name is a compile error, not a runtime fault. This file is one of those callers because of the `skillRootPos:` label.

The smallest correct fix is to relabel that one argument `parent:` at each of the three sites. The value and everything else stay as they are. I could instead convert these calls fully to named arguments, the way the other skill files do. That would protect them from future reordering, but it widens the edit for no present need, because the positional arguments bind by position, not by name. I do still need to confirm that the new constructor keeps the same positional order: damage type, damage, hit count, hit effect, buffs, sound. The other callers list their named arguments in that order, which suggests it does, but I'll check the constructor itself. If the order had shifted, the 1 and 999 or the effect and sound strings could silently land in the wrong slots and still compile.

I should also search the rest of the project for any remaining `skillRootPos:` or `layer:` labels on `SkillTrigger_Hit`. The same rename will break them. Other trigger types in this file, like `SkillTrigger_PlayFxWarning` and `SkillTrigger_CheckCollider`, keep their existing arguments here. Whether their signatures also changed is worth a look, since `SkillTrigger_CheckCollider` callers elsewhere are dropping `distanceLimit`/`repeat` named arguments. The calls in this file pass those values positionally, so they are probably fine, but it still needs checking.

For verification, the first gate is that the project compiles. Beyond that, a test should create this skill's sub-skills and check that each hit trigger's parent or attachment is `BodyBips.BodySurroundRoot`. It should also check that the damage type is AttackPercent, the damage is 1, the hit count is 999, and the hit effect is `_dt.RuneFxData.Hit`. That way the renamed argument is shown to reach the same field the old one did.